The asset builder and serializer in the MELDENEX namespace mix naming styles. The build routine names its tier locals `near_t` and `far_t`, with underscores, while the rest of the code uses camelCase. `Serialize` copies its `Asset` parameter into a local called `wire` that does nothing. This is a cleanup request. Make the names consistent and drop the needless alias, so the code is easier to read and review. Nothing may change in behavior: the built tiers and the serialized byte layout must come out exactly as they do now.

The build method gets the near and far tiers from the asset with `Tier near_t = a.Near;` and `Tier far_t = a.Far;`. It then allocates `Pos`, `Nrm`, `Col`, `Sway` and `Atlas` arrays of length `vc` on the near tier and fills them in a loop. It splits triangles into `Bark` and `Leaf` from the submeshes, and finally passes the far tier to `BuildFar` along with `billboard`, `scale`, `height`, `r0` and `r1`. The other locals in the method, such as `maxRadial`, `barkTri`, `leafTri` and `leafVert`, are camelCase, so the two underscore names are the odd ones out. `Serialize` does `var wire = a;` and then reads every field through `wire`. Because `wire` holds the same reference as `a`, the alias adds nothing and only makes a reader wonder whether some transformation was planned.

I'm renaming `near_t` to `nearTier` and `far_t` to `farTier`, and deleting `wire` so `Serialize` reads from `a` directly. I considered a shorter rename such as `nt`/`ft`. I also considered skipping the locals and writing `a.Near.Pos[i]` everywhere. The short names would be less clear. Going through `a.Near` adds a field access on every line of a hot loop and makes the loop body noisier. `Tier` is assigned to a local and its members are mutated in place, so it's probably a class, and the local is just a handle. Keeping the local with a descriptive name is the smallest clear change.

The rename has to be complete. Every write inside the loop, the `Bark`/`Leaf` assignments and the `BuildFar` call must use the new names. A missed occurrence would fail to compile, which is a helpful check. I also need to keep `nearTier` from being confused with the source mesh variable `near`, which is still read for `Pos`, `Nrm`, `Col`, `Uv` and `Submeshes`. The new name makes that distinction clearer than `near_t` did. If `Tier` turned out to be a struct, the in-place writes would already behave differently. That is unchanged by a rename, but it is worth confirming while I'm here.

In `Serialize` the write order must stay exactly as it is: `Magic`, `Version`, `SourceHeight`, `TrunkRadius`, then `WriteTier` for near and then far. Swapping the alias for the parameter changes only the name. Reading code that pairs with this layout should not need any change, and nothing else in the file should have to move.

Testing should pin down that behavior is identical. Serializing an asset must produce the same bytes as before. A round trip through the matching reader should give back equal `SourceHeight`, `TrunkRadius` and tier arrays. Building an asset from a fixed mesh should yield the same near-tier positions, normals, colors, atlas coordinates and sway values. It should also yield the same bark and leaf index arrays and the same far tier output as before.